Two problems affect the helper's install and uninstall. The registered uninstall command breaks when the profile path contains a space. Uninstalling after the native messaging host key is already gone leaves the uninstall entry, manifest and installed exe behind. Uninstall should always finish cleaning up, and the command should work from any path.

The installer writes UninstallString as the helper path followed by /Uninstall without quotes. Any space in the profile path therefore splits the command into separate arguments. On uninstall, Registry.CurrentUser.DeleteSubKeyTree(keyName) throws if the native messaging host key is missing. That sends control to the catch block, so the uninstall key, the manifest and the exe are never deleted. The existing test UninstallWithoutTheHostKeyRemovesNothingElse currently asserts exactly that leftover state.

I'll wrap the path in double quotes and switch both DeleteSubKeyTree calls to the overload with throwOnMissingSubKey set to false. Guarding each call with its own existence check would also work, but the overload is shorter and already handles the missing case. The uninstall key gets the same treatment so that a second uninstall also runs to the end. Since the comments describe the old behaviour, they need to be updated too. In the tests, the expected UninstallString becomes the quoted form. The host-key test is renamed, and it now asserts that the uninstall key no longer exists and that InstallDir is gone.